On an incoming call, pressing the accept or refuse slide button without moving the pointer makes it jump to the far end of its track instead of staying put. A held button should stay where it is, and only move as far as the pointer drags it.

In StoryCallScript, the drag loops for accept and refuse compute minX as the smaller of the two track ends and maxX as the larger. The comment claims the names are swapped, but they are not. The clamp then tests x > minX and sets x to minX, otherwise x < maxX and sets x to maxX. So any x inside the track is forced to one end. For accept, the 0..200 track turns 200 into 0. For refuse, the -200..0 track turns -200 into 0. The resting button therefore snaps away as soon as the drag starts.

The fix is an ordinary clamp: above maxX becomes maxX, below minX becomes minX. I am also correcting the misleading comments. Renaming the bounds is not needed. The same logic appears in both coroutines, so both need the fix.

The tests should place each button at its rest x, send OnDragAccept or OnDragRefuse, and check that x is unchanged both right away and after one more engine step. That pins down the behaviour for at least two iterations of the loop.